The summon stone item window still formats its unlocking countdown through WCGTimeUtil. Other UI windows are being moved to LANRARIATimeUtil for time formatting. This window should use the same utility so the countdown matches the rest of the UI and does not depend on WCGTimeUtil.

In WCGGGUIWndSummonStoneItem, the unlocking countdown writes wnd.txtUnlockingCD through WCGTimeUtil.SecondsToTime_Two(_m_remainSecond) in two places. The first is a branch that refreshes only when _m_remainSecond / 60 differs from the cached _m_remainMinute. The second is an else branch that refreshes every time. The summon stone detail window has the same logic and is also being switched to LANRARIATimeUtil.SecondsToTime_Two, as are the main, daily task, qualifying and card skin windows. If this file is left alone, it would still point at a utility that the rest of the UI is moving off.

I only swap the class name at both call sites. The method name and argument stay as they are, so the minute-throttling logic and the else branch keep their present behaviour. LANRARIATimeUtil probably provides an equivalent SecondsToTime_Two. The card skin file drops a WCGCommonFunction using when it makes the same switch, so I should check whether this file has a using that only WCGTimeUtil needed.

A test should pin down that, for the same remaining seconds, the countdown text reads the same as before the switch.